The code in this form uses names like IKMgwctBqb, z8qK8H7ydU and dyC8xk8mno for its picture boxes, buttons, highlight panels, settings object and components container. Nobody can tell from reading it which control gets which image, or which button a highlight frame surrounds. Other files in the project are moving to readable names at the same time, so this form has to match them or the project will not build. The goal is that the form keeps behaving exactly as it does now, but reads clearly and agrees with the names used everywhere else.

Today this form works, but almost every identifier is unreadable. The image-update block puts three bitmaps into IKMgwctBqb, D8ZgGFaGEZ and o68gFoOSyj. The help button handler calls doStepByStepHelp. The toggle handler takes a ToggleEventArgs, stores e.DontShowHelpForm into dyC8xk8mno.doNotShowStepByStepHelp, then calls write on the same object. loadImageToViewWindow sizes z8qK8H7ydU from IKMgwctBqb's width and height. The highlight routine grows three frames around three buttons. Dispose checks and disposes dONgn2Pv36. None of these names says what the object is. That is the whole problem: the logic is fine, but I can't check it by reading it.

The sibling files show the names the project is settling on. The form's partial code already refers to pictureColorLow, pictureColorValueUp, pictureColorSatuationUp, imageDisplay, appSettings, btnAction1 and stepTips, and it calls appSettings.read. Because these are partial pieces of the same form, this file has to use exactly those names or it stops compiling. I'm therefore mapping each opaque name to its counterpart. The picture boxes become pictureColorLow, pictureColorValueUp and pictureColorSatuationUp, in the same order the other file assigns the original, effect and final images. The display helper becomes imageDisplay, the settings object appSettings, and the container components. The frames become panelHighlight1 to 3, around btnAction1, btnApply and btnAction2. I keep the spelling "Satuation" because the other file uses it and a mismatch would break the build.

I could leave the names alone and add comments explaining each control. That fails here, because the rest of the project is already switching to the new names. Comments also drift away from the code, and a name is the one place a reader looks.

The help-related names change with everything else. The help button now calls showQuickTips, and the toggle handler's argument type becomes HelpFormEvents. This is only safe if the form already has a showQuickTips method, and if the event that ImageAdjustDisplay1_ToggleEvent subscribes to is declared with a HelpFormEvents argument that still exposes DontShowHelpForm. Both still need a look before I rely on them. The designer file also has to declare every renamed field, and the wiring of the event handler must still point at this method. Any stray reference to the old names in files I don't touch directly, such as the designer file or resources, needs a search as well.

Behaviour must not move. The highlight arithmetic stays the same: each frame sits margin pixels left of and above its button and is two margins wider and taller, with margin still 2, and all three frames end up hidden before Invalidate. The toggle handler still writes the settings immediately, so a "don't show help" choice survives the form closing without saving. Dispose still disposes the container only when disposing and the container is non-null. The comment there says the base class must still run even when nothing was disposed, and I'm not changing that call. The null guard on the three display bitmaps stays, so no picture box gets a null image from that path.

To check this, the first test is a clean build of the whole project, since a rename mistake shows up there. After that, a test should confirm several things. Loading an image fills the three picture boxes with the original, effect and final bitmaps in that order. Each highlight panel frames its own button, for example a 75x23 button at (10,10) gets a 79x27 frame at (8,8), and all three start hidden. Toggling the help checkbox writes doNotShowStepByStepHelp to settings right away. Pressing the help button opens the quick-tips dialog.